Typing a string command such as change_language with no argument in the developer console throws an IndexOutOfRangeException. The console should treat the missing argument as a wrong parameter, report it in the log, and keep running normally without any exception.

Right now, when the matched command is a DebugCommand<string>, the console echoes the input to the log and then invokes it with consoleCommand[1], without checking the split length. A bare command name produces a one-element array, so the index throws. The exception gets logged elsewhere, and the console survives, but nothing tells the user what went wrong. I want to guard the access: if consoleCommand.Length is greater than 1, invoke as before; otherwise write "Wrong parameter" to the console log. In both cases the echo happens first and ResetInputField and the return still run, so the log reads "> change_language" followed by "Wrong parameter".

In the same file, the spawn helper passes default(Quaternion) as the rotation. That is the all-zero quaternion, not a real rotation, even though the nearby comment says "default rotation". I'll switch it to Quaternion.identity. The menu-console language test should now expect the "Wrong parameter" output for a bare change_language, check that the console still accepts "change_language Polish" afterwards, and assert no exceptions for the whole sequence.